When the copier is asked to copy before its input stream is set, the deferred copy runs once the stream arrives but stays pending afterwards. A later stream assignment would copy and report again. A deferred copy should happen exactly once, with one completion event and the correct file contents.

In the InputStream setter, the copier checks m_bCopyRequired. When Copy() was called before any stream existed, that flag is true, so the setter runs the copy from the new stream to DestinationPath inside a using block. Nothing clears the flag afterwards. The pending request therefore stays armed, and any later assignment of a stream, or anything else that checks the flag, probably triggers another copy and another Completed or Failed event. I want to clear m_bCopyRequired as soon as the setter decides to act, before it starts copying. That way the deferred request is consumed exactly once, even if the copy throws or the setter is re-entered during it. Clearing it only after a successful copy would leave it armed on failure.

The test should build a CustomFileCopier on a temp destination, record the Completed and Failed events, call Copy() first, and then assign a small MemoryStream. It should check that the events are exactly one "completed" with no "failed", and that the destination file holds exactly those bytes.